Two names in the XML utilities are misleading. The path parameter of `OpenRegistryKey` is just called `p`, so its meaning is unclear. The exception variable in the access-denied handler is called `faex`, which does not match the `Win32Exception` it holds. Both should get descriptive names, and behaviour should stay exactly the same.

`OpenRegistryKey(string p, bool isLocalMachine)` takes a registry path. The comment above it says the path is given, but the signature calls it `p`, so callers and IntelliSense get no hint. Later, the file-opening code catches `System.ComponentModel.Win32Exception` when `NativeErrorCode == 5` and reports that the user lacks permission. Its variable is `faex`, a prefix that suggests a different exception type, while the neighbouring handlers use `fnfex` and `ex`. I rename the parameter to `keyPath` and the exception variable to `w32ex`. This is a pure rename: the filter, message text and `MessageBox.Show` call stay the same.

Inside `OpenRegistryKey` I need to check that every use of the old parameter now refers to `keyPath`, or the method will not compile. Positional callers are unaffected. I should still search for any call that passes the argument by name as `p:`, because that would break. No new behaviour needs testing. A successful build plus a quick run of the registry lookup and the access-denied path should confirm nothing changed.